In the pinch-zoom handling of InputController, the two locals that hold each finger's previous-frame position are named prevPos and currPos. That reads as one finger's old and new position, which is misleading. Rename them so the zoom math is clear to anyone who maintains it. Zoom behaviour must not change.

When both touches are inside boundsZoom and both are in TouchPhase.Moved, the code works out each finger's position on the previous frame by subtracting deltaPosition from position. The first of these goes into prevPos and the second into currPos. Then oldTouchDistance is prevPos minus currPos, and currentTouchDistance is touch1.position minus touch2.position. zoomDistance is pinchZoomMoveFactor times the difference of the two magnitudes. The maths is right, but currPos actually holds touch2's previous position, not any current position. A reader could easily think the old distance compares one finger against itself and then "fix" working code.

I'll rename the pair after the touch each one belongs to and the fact that both are previous positions. Then oldTouchDistance reads as the gap between the two fingers last frame. The expressions stay exactly the same, so the sign and size of zoomDistance do not change. The locals are scoped to this block, so nothing else needs updating. An existing pinch test, if there is one, should still pass unchanged.